With touch interaction enabled, the interact button breaks whenever no finger is on the screen. Reading the first touch throws, so the Space key never gets a chance to work. Pressing interact with nothing in range also dereferences a null target. Holding Space should fire one interaction per press, honouring the same delay as a touch press. A press with nothing nearby should quietly do nothing.

When UseTouchInteract is on, the update path calls Input.GetTouch(0) unconditionally and raycasts from that point. On a frame with no touches this throws, so the later else-if that checks KeyCode.Space is never reached. Keyboard interaction is effectively dead in touch mode. I'd rather not bail out of the whole block early, because the Space branch lives in the same chain. Instead I start with an empty RaycastHit2D and only read touch 0 and raycast when touchCount is above zero. A default hit has a null collider, so the existing second-touch check and the Space fallback both run naturally. The Space branch also fires InteractWithObjects every frame the key is held. I gate it on canInteract and set startDelay and canInteract = false, reusing the delay mechanism the touch path probably already drives.

InteractWithObjects assumes CurrentInteractableObjectToUse is set, and its doc comment even admits a press with nothing in range dereferences null. A null guard with an early return is the simplest fix, and the doc comment needs to change with it. The menu and movement scripts have the same unguarded GetTouch(0) and get matching touchCount checks. A test should send Space with no touches and confirm the artifact symbol ends at 3. It should then touch the button while out of range and confirm no exception is printed.